When a project step creates its follow-up task in Termine1, the task is written through the general Aufgaben.Termin item. It does not land in ProjTermin, so GetTermine and the project's Items.Read never find it, and the new deadline is invisible in the project's task list. The task should be stored where the project reads its tasks.

Today, once the first Verfahrensschritt item (itemsV.bb(0)) is found, the code builds a gecko.lib.Aufgaben.Termin.Item with the "PROJ" argument. It fills FALLID, ZNR, Bereich, FolgeNr, ID, Bezeichnung, Datum, Verantwortlich and Notizen, sets BetragAkonto and BetragEffektiv to zero, and saves that item. The existing comment says this is deliberate, so that the Aufgaben item's own validation and columns apply. That is exactly the problem: GetTermine and Items.Read look in ProjTermin, so a task written this way never shows up for the project.

I'll use this class's own Termine1.Item and map the values onto its properties: ProjektID, ProjektZNR, ProjektArt, AufgabeFolge, AufgabeID, AufgabeBEZ and DatumStart, plus Verantwortlich and Notizen. The amount fields belong to the Aufgaben item. I drop them and don't look for an equivalent here. The comment has to say why the local Item is used. The Save(userLogin, connectString) call and the stError handling stay as they are. A test should create a task for a project and then check that GetTermine returns it with the step's ID, FolgeNr, Bezeichnung and the given date. I still need to check whether anything else expected the row in the Aufgaben table.